The network tests' rig builds its own copy of the boot scene's dialog layer and dialog prefabs by hand, field by field. It also sets up its own idle Live2D manager the same way. Host now builds these boot-scene objects itself, and other test rigs are moving to that. This hand-made copy can drift from what host, and so the game, actually loads, and the network tests would then exercise dialogs that don't match. The rig should take the dialog layer, its prefabs and the assistant from host's boot-scene setup. The network tests should keep behaving as before.

In its constructor, NetRig calls BuildDialogLayer. That method creates an inactive "DialogManager" object and attaches a DialogManager. By hand it adds the panel, a "Container" widget, a "Mask" button with collider and MHPlaySound, and a "Blocker" collider. It also adds a TweenAlpha close fade whose UIPlayTween's onFinished calls OnCloseCompleted, then activates the object. Next it makes a bare Live2DManager, disabled, with a menuBlocker child. Finally it loads the LoadingDialog and SmallDialog templates from Resources, puts the script on each, and fills in SmallDialog's labels, buttons, background and chain tweens. Two helpers, Prefab and Child, support all of this.

All of that repeats what host already knows how to build. Host.Scenes sets up the boot prefabs, and the menu scene's wiring now produces the dialogs and the Live2D assistant "as the menu scene has them". SocialRig is already being pointed at Host.Scenes.LoadBootPrefabs and the dialog layer loader. A second hand-built version in NetRig is a maintenance hazard. If DialogManager or SmallDialog gains a field the scene fills, this rig won't know, and the network tests will pass against a dialog the game never shows.

So NetRig should do what the boot does. It calls Host.Scenes.LoadBootPrefabs, which has to become public. It keeps the DialogManager returned by loading the dialog layer under a fresh "UI Root" and stores it in the existing dialogs field. Then it instantiates the Resources "Live2D/Live2DManager" prefab and disables its Live2DManager, so that Start never builds pages the network jobs don't show. I could keep a slimmer hand-built layer, but then it still wouldn't match the scene, and the point is a single source for these objects. With that gone, BuildDialogLayer, Prefab and Child all go.

Order matters. The Resources templates are blank until LoadBootPrefabs puts scripts on them. That means the dialog layer load and the Live2D instantiate must both come after it, or GetComponent<Live2DManager>() returns null. LoadBootPrefabs returns early once the Masking template already has its script. Because templates probably persist between tests in one process, that early return is what stops components from piling up, and I should confirm it also covers the dialog and Live2D templates. TestEngine.Fresh still runs first. I'm not certain whether it resets Resources templates, so that needs a look.

Child was public static on NetRig, so I need to search the tests for any caller of NetRig.Child. SocialRig has its own Child, now delegating to Host.Wiring.Child, and callers can use that instead. The Confirm helper still relies on the dialog exposing confirmButton and OnConfirmButtonClicked. I need to check that host's SmallDialog wiring fills confirmButton and that the close fade still calls OnCloseCompleted. Otherwise closes would hang. The file's header comment should say the dialog layer is host's.

For tests, the existing network tests are the check. A request that fails must still raise the SmallDialog, and its confirm button must become enabled within Run's wait. Clicking confirm must close it through the fade. The loading dialog must appear and go away around a request. It is also worth pinning down that constructing the rig twice in one process works, which exercises the early-return path in LoadBootPrefabs, and that the Live2DManager instance stays disabled.